The example's world builder keeps its own private little helpers for turning a node tree into a prefab, making blank named textures, silent named clips, audio sources and linear curves. Other parts of the example need exactly the same things, so they either copy these helpers or cannot reach them. I want one shared set of these builders that every scene-building part of the example uses. The map, enemies, player, camera and player controller setup should keep producing the same prefabs, curves and button icons as today, just without a private copy of the helpers.

This part of the partial class MapWorld builds the map tiles and resource points, the enemy commander with its phases and waves, the scenario and player, the dynamic camera and the player controller. It leans on private static helpers defined in the helpers file of the same class. Prefab hands the component's GameObject to Host.MakePrefab and returns the component. Linear returns AnimationCurve.Linear from (0,0) to (1,1). Icon creates a 1x1 Texture2D and sets its name. Because they are private members of MapWorld, only MapWorld can call them, and that is the limitation I am removing.

I am moving these builders into a shared static class, UiKit, and deleting the private copies from the helpers file. The helpers file also loses Clip with its per-name dictionary, Sounds, Icon, Linear, Constant and Prefab, and with them its using directives for System.Collections.Generic and UnityHost. In this file each call site then names the class: every Prefab becomes UiKit.Prefab, the six enemy data curves plus player.experienceCurve and dynamicCamera.gluingCurve become UiKit.Linear, and the four action bar button assets (Cancel, Repair, Destroy, Upgrade) take UiKit.Texture in place of Icon. The sibling files get the same treatment, including structure icons, the truck engine clip, projectile prefabs and the weapon audio sources, which now come from UiKit.Sources.

I could keep thin private forwarders in MapWorld so none of these call sites change, but that leaves two names for one thing and invites the copies to drift apart again. A using static import would also spare the prefix, but explicit qualification makes it obvious at each call that the helper is shared rather than local to the world builder, so I am qualifying every call.

The risks lie in behaviour matching rather than in the call sites. UiKit.Texture has to give the same blank 1x1 texture carrying the given name that Icon gave, because the action bar and structures probably show or look up icons by that name; I still need to confirm that. UiKit.Prefab must still go through the host's prefab step and return the very component it was given, since callers keep references like phase.wavePrefab and tower.truckPrefab. UiKit.Clip should keep reusing one clip per name and recreating it when the cached one has been destroyed, as the old Clip did with its null check. Constant disappears, so any remaining callers elsewhere in the project have to be found and moved over too.

The local Sound helper stays but now always takes a clip, drops the loop argument and no longer switches off play on awake; its comment limits it to sounds the game only turns on, fades or pitches, like the truck engine. Sources that the game plays itself, the cannon and launcher ones, now come from UiKit.Sources, which probably keeps the old non-autoplaying setup; I need to check that before relying on it. Nothing in this file builds audio, so none of that touches the edits here.

A test should build the whole world and check that the results are unchanged: each prefab-making call returns the component it was given and that component ends up registered as a prefab, each curve assigned here evaluates to 0 at 0 and 1 at 1, and each action bar button asset carries a texture whose name matches its label. It should also check that asking for the same clip name twice yields the same clip.